When a defect entry is read from a defect file for display, its image does not line up with its reference. The reference image comes out at the reference's columns and rows, but the defect image, and the mask built from it, come out at whatever size the defect entry itself records. Overlays and pixel-by-pixel comparisons against the reference then go wrong. Reading the defect entry of a repeat should give a defect image in the same frame as the reference before it, so that the reference image, the defect image and the mask all share one size.

Today the class reaches a repeat in two separate ways. `ReadReferenceEntry` rewinds and walks the entries with `ReadHeadersAndNext`. It keeps the last reference entry it has passed, and when it meets the entry whose `CurrentRepeatNumber` equals the index, it returns that remembered reference. `ReadDefectEntry` never looks at the reference. It calls the generic `ReadEntry` with a predicate for a non-reference entry whose repeat number matches, takes that entry's `DefectAreas`, and hands the entry to `AsDefectImageToBuffer`. That call probably sizes the buffer from the entry's own `AssociatedReferenceColumnsInUse` and `AssociatedReferenceRowsInUse`. If the defect entry was stored with a different frame from its reference, the defect image and the mask end up a different size from the reference image.

The fix is to find the defect entry and its reference in a single walk. I move the loop from `ReadReferenceEntry` into a private helper that returns both the matching defect entry and the last reference before it. If nothing matches, both come back null, and the helper clears the reference explicitly so a stale reference is never passed on. `ReadReferenceEntry` keeps its contract: it sets CurrentEntry to the reference and returns whether one was found. `ReadDefectEntry` uses the same helper. It copies the reference's columns and rows in use onto the defect entry before writing the image, so the buffer takes the reference's size. I could instead call `ReadReferenceEntry` and then `ReadEntry`, but that rewinds and walks the file twice, and the two walks could disagree about which entry matches. Resizing in the caller afterwards would only spread the knowledge of frames into other code.

There are edge cases. If the repeat has no defect entry, CurrentEntry becomes null, the areas stay empty and the method returns false, as before. If a defect entry comes before any reference, there is nothing to copy, so it keeps its own size. Copying the size changes the entry object held in CurrentEntry. That seems acceptable because the entry is meant to be shown in the reference's frame. The helper also relies on the loop treating reference entries separately from the repeat-number match, so the match always lands on a non-reference entry, as the old predicate required. I should confirm that. The doc comment on `ReadDefectEntry` should say that the entry takes its reference's size.

The existing test checks only the reference image's columns and rows. It should also require that the defect image and the mask have the same `(columns, rows)` as the reference, and the per-pixel checks can then run over that shared frame.